A SpeechDialog that is set up without a plumage sprite, a name tag or a portrait throws null reference exceptions. This happens on force fade-in, normal fade-in, deactivation and when speech data is set. Some dialog variants don't use these optional parts. The dialog should still work for them and simply skip the missing pieces, without crashing mid-conversation.

SpeechDialog already treats `_speechPortrait` as optional in `FadeIn`, since it checks for null before calling the portrait's fade. Other paths assume all the sub-parts exist. `ForceFadeIn` calls `ImageEffect.instance.StopFade` on `_plumageRenderer` and writes its alpha and visibility. `FadeIn` calls `_speechNameTag.FadeIn` directly. `Deactivate` hides `_speechPortrait.spriteRenderer`. `SetSpeechData` resets `_plumageRenderer.color.a`. A dialog built without any one of these parts fails at the first of those calls. Where it fails, the base fade, the `SetActiveRecursively(false)` call or `PageTo` never runs.

I want to match the existing portrait pattern and wrap each dereference in a null check, rather than requiring every prefab to have dummy children. In `ForceFadeIn` I guard the whole plumage block together, so `StopFade` is never handed a null renderer. The base calls and `PageTo` stay outside the guards, so fading, deactivating and paging work the same as before. I haven't checked other methods in the class for unguarded uses of these fields; that still needs a look. A test should build a dialog with each optional part missing. It should then confirm that `ForceFadeIn`, `FadeIn`, `Deactivate` and `SetSpeechData` complete without exceptions, and that the frame still fades and the game object deactivates.